The blood sugar interface dispatcher fails when a caller sends a request without a usable startTime. The patient-transfer, discharged-patient and stopped-order queries read startTime from the first row of the parsed input without any checks. So an empty request, a request with no rows, or one lacking a startTime element throws an exception instead of returning a clean failure. The patient-info and order-info queries guard against empty input but still break when the column is missing. Each case should fail gracefully, or fall back where it already does, and tell the caller that the input format is wrong.

Right now the dispatcher switches on the method name and passes dtAll.Rows[0]["startTime"] straight into the query methods. For getPatientInfo and getOrderInfo there is a guard: if dtAll is null or has no rows, the method is called with an empty string. That guard does not cover a table that has rows but no startTime column, and indexing a missing column throws. getPatientTransferred, getLeavePatient and getEndOrderInfo have no guard at all, so a null table, an empty table or a missing column all end in an exception. The error then comes from somewhere inside the dispatcher instead of as a readable result.

For the two cases that already fall back to an empty start time, I keep that fallback and add a column check to the same condition, so a missing startTime acts like missing input. For the other three, the comment on the transfer query already says the request must contain startTime. Silently sending an empty string there would change query semantics I'm not sure about. So I mark the result as failed instead, with IsSuccess set to false and an ErrorMessage naming the interface through strName, saying the input format is wrong and should be corrected. This relies on `or` already being an instantiated OperResult at that point in the method. I should confirm that before assigning its properties, because if it is null there, this path would throw too. The check is the same three-part condition in each place. I'm keeping it inline rather than pulling it out into a helper, so each case stays readable next to its own comment.

There is a separate helper further down that builds an OperResult and only calls the proxy when dtData.Rows.Count is greater than zero. It dereferences dtData without checking for null. I'll add a null check there so that a null table takes the same path as an empty one and returns the result as constructed. Callers of that helper probably pass parsed XML tables that can be null when parsing fails, but that still needs a look.

Tests should cover, for each of the five methods: a null table, a table with zero rows, a table with rows but no startTime column, and a valid table. The three strict methods should return IsSuccess false with the message containing the method name. The two lenient ones should call through with an empty string. The valid case should behave exactly as before. The helper should also get a null-table test that confirms the proxy is not called.